The label style's sampler and picker methods are typed against unrelated classes: ProjectGoal, GoalRecord and, in the sibling LabelStyle, DreamGoal. They also call members with meaningless names such as RecordTypeId and AlwaysEditable to read colours. So the code can't be wired to the actual hatch preview control, and nobody can tell what is being read. Copying fore colour, back colour, hatch flag and hatch style between a style and its preview should go through the preview control with clearly named accessors.

Right now ToLabelSampler writes through setForeColor, SetUseBaseValues, setBackColor and setHatchStyle on a ProjectGoal. FromLabelSampler reads the colours back through RecordTypeId and AlwaysEditable, which are names unrelated to colours. FromLabelPickerEntry reads plain fields off a GoalRecord. The actual thing being sampled is a hatch preview, so I'm retyping all three parameters to HatchPreviewControl. The accessors become consistently cased: SetForeColor, SetBackColor, SetHatchStyle, GetForeColor, GetBackColor, GetIsHatch and GetHatchStyle. FromLabelPickerEntry will then read through the same getters instead of fields, so both entry points share one contract. I'm keeping SetUseBaseValues paired with IsHatch as it is, since I have no reason to change what the flag maps to.

The sibling LabelStyle class needs the same parameter retyping, and its AddToLabelPicker should take LabelComboEditor to match this file. I still need to check that HatchPreviewControl really exposes every one of these getters and setters with matching types. I also need to check every caller that currently passes a ProjectGoal, GoalRecord or DreamGoal. A test should round-trip a style through ToLabelSampler and then FromLabelSampler on one preview control, and assert that all four properties survive, including HatchStyle when IsHatch is false.